The screen-reading helpers in the catalogue tests, one that reads a TextView's text and one that flattens a list's visible rows into strings, are private to that class. Another test class has its own copy of the first. New tests for Multivarka's info screens (shops, contacts, news) need the same helpers. Every app test should share one definition, not copy them again.

Right now CatalogueJobsTests has a private static Shown(id), which returns a TextView's Text, and Rows(id). Rows walks a ViewGroup's children on the UI thread through AndroidHost.Run. For each child it gathers the texts of visible TextViews with the recursive Texts helper, which skips views whose Visibility isn't Visible. It drops empty strings and joins the rest with " | ". Another test class repeats Shown word for word. The new info-screen tests want Rows for the menu list, the shops panel and the contacts layout, so a third copy would be needed.

All of these classes derive from AppSession. The simplest fix is to put Shown and Rows there as protected static, and keep Texts private because only Rows uses it. Then I delete the local copies here, along with the usings for System.Collections.Generic and Android.Views that only they needed. I also widen the Rows comment, since it works just as well on a plain panel's children as on list or grid rows. The behaviour doesn't change, so the existing catalogue tests should pass unchanged and show that nothing moved.